On the SP910 tab, running the automatic T1 set-up with the T1 step set to zero appears to never finish. It should stop and report failure in the tab message, so the UI does not hang and the user sees what went wrong.

The T1 auto-set command probably loops, moving a value by Ptsat1Step until some target condition holds. With a step of zero the value never changes, so the loop has no way to make progress and, as far as I can tell, spins forever. The command implementation lives outside this test file and still needs a look to confirm where the loop is. Since I'm only touching the tests here, what I want first is a regression test that captures the expected behaviour.

The test creates a ModbusDeviceTabViewModel through _instrument.CreateTabAsync and wraps it in the dynamic Tab helper. It sets Ptsat1Step to 0f and starts PtsaT1AutoSetCommand. The test must not hang itself if the command loops, so I race the run against a ten-second Task.Delay using Task.WhenAny. I assert that the run task wins, then assert that Message ends with "Failed!". That pins down both termination and a visible failure report, without tying the test to exact wording earlier in the message.